Tags written by the Andea reader code sometimes fail the CRC check when read back. This happens when a record holds bytes above 127, for example a type byte of 0x81 or a set count of 200. The written CRC does not match what DMParse computes, so valid tags look corrupt.

Separately, the tag is left connected after a failed read and after every write, which can disturb the next operation on the reader.

Records with any byte values should round-trip with a matching CRC, and the tag should always be released after a read or write.

When building a record, the writer turns the byte list into a string with Encoding.Default and passes it to DmWork.Crc16DMHexGet. That function turns the string back into bytes with Encoding.Default, but it loops over aBuff.Length, the character count. Encoding.Default probably does not map bytes 128–255 one-to-one to chars; on UTF-8 they become replacement characters that re-encode to several bytes. So the CRC covers different bytes, and the byte count no longer matches the char count. The reading side, going by the note about DMParse, hands each byte on as the char with the same code. Latin-1 (code page 28591) gives exactly that mapping both ways. I'll use it on both sides: in the writer, and in Crc16DMHexGet. Changing only the writer would still leave GetBytes inside the CRC routine lossy. Other callers of Crc16DMHexGet probably pass ASCII, which Latin-1 leaves unchanged, but that needs a look.

For the tag handle, the read path only calls RDR_TagDisconnect on success and returns early on failure. I'll move the disconnect before the Ret check so it runs either way, and still return string.Empty on failure. The write path never disconnects. I'll capture the write result, disconnect, then return the result, all inside the readerLocker lock.

The CRC test should pin a string with chars above 127. "\u0081\u00C8\u0001" should give "2a4f". The existing "123456789" → "b129" check stays as it is.